The programmable-zone formatting code in the relay and module data access classes compares ProgZoneTypeID against bare numbers (0 through 5) to decide which column a mapping belongs to and whether a relay or module counts as "All Zones". A reader cannot tell from these literals which number means On, Pulse, Delay, Coincide, Coincide x3 or Off without hunting elsewhere, and a mistyped number would go unnoticed. The checks should name the zone type they mean, in every place this logic appears, while producing exactly the same column text as today.

Today the relay loop fetches the mappings with GetProgZoneByRelayId. It counts the entries whose ProgZoneTypeID is 0 and those whose ID is 5 for the whole-panel check, then builds five comma-separated strings by filtering on 0, 1, 2, 3 and 4 for ProgZoneOn, ProgZonePulse, ProgZoneDelay, ProgZoneCoincide and ProgZoneCoincide3. Nothing in those predicates says what each number stands for. The only hint is the nearby comments, and they themselves have to explain that "type 0 counts the on mappings and type 5 the delete mappings".

Nothing is broken, but the numbers are opaque and copied around. The same six literals appear in the module path, which filters the results of GetProgZoneByModuleId, and in a third access class that filters modelReturnList. If anyone ever reads or edits one of these blocks, they must carry the number-to-meaning table in their head. So I want each predicate to compare against a named ProgZoneType member: ON, PULSE, DELAYED, COINCIDENCE, COINCIDENCEX3 and OFF. Before relying on it, I need to confirm that the enum's underlying values are exactly 0, 1, 2, 3, 4 and 5 in that order. The whole point is that the generated text does not change, so a mismatch there would silently move zones between columns.

ProgZoneTypeID is compared as an integer, so I'll cast the enum member to int at each comparison rather than change the model property to the enum type. Retyping ProgZoneModel or ProgZoneMapModel would probably ripple into however those rows are materialised from the database and into every other consumer of the property. That is a larger, riskier change than this clean-up needs. The cast keeps the models and queries untouched and makes each filter self-describing. I'm also not introducing a shared helper for the five near-identical ForEach blocks here. That would be a restructuring on top of a naming fix, and it would make it harder to see that behaviour is preserved.

Because the substitution is value-for-value, the edge cases stay as they are. A null lstProgZones still yields null counts through the ?. chain. The "All Zones" branch still triggers under the same conditions, the join order still follows the mapping order, and the ", " separator and InvariantCulture formatting are untouched. The comments that mention "type 0" and "type 5" still read correctly, since those are still the stored values. I'll leave them alone.

All three access classes need the same treatment in one pass, so no stray literal is left to confuse the next reader. That means the relay path here, the module path with zones_counton and zones_countoff plus its five filters, and the modelReturnList path with programZoneOnCount and programZoneOffCount. I'll also search the project for any other ProgZoneTypeID comparisons against numbers and make sure the enum is reachable from each file's namespace.

A test should pin the output, not the implementation. Given a relay with mappings of every type, it should assert the exact strings in ProgZoneOn, ProgZonePulse, ProgZoneDelay, ProgZoneCoincide and ProgZoneCoincide3. For example, two On mappings to zones 3 and 7 should give "3, 7". It should also assert that a relay with no mappings, or with every panel zone mapped as On, shows "All Zones". The same cases should run against the module and third paths. A separate assertion that each ProgZoneType member casts to its expected integer guards against a future reordering of the enum.